The helper `TaltetorApiHelper.ValidateAccessAsync` is synchronous: it blocks on `Result` and returns a plain Boolean. The "Async" suffix misleads callers into treating it as awaitable or as safe in async contexts. It should be renamed to match its real behaviour, with all call sites kept working.

The helper returns a `Boolean`, not a `Task`. Its own doc comment admits that, despite the name, it blocks on `Result` and must not run where blocking an async context can deadlock. Callers in the handlers and in `UsersBLL` call it directly inside `if` conditions and LINQ `Any` predicates. That shows it is used synchronously everywhere. The name is the only thing that is wrong. I could instead make it truly async, but that would mean turning the `Any` predicate in `UsersBLL` and the handler checks into awaited code, which is a much larger change. Renaming to `ValidateAccess` fixes the misleading contract without changing behaviour.

Every caller has to switch at the same time, or the build breaks. In `UsersBLL` I swap the name inside the `Any` lambda and keep its arguments as they are (`"Users"`, read 2). I reword the doc comment to drop "Despite its name". I still need to search the whole project for other references, including reflection or string-based calls. Existing access-check tests should pass unchanged, because behaviour does not change.